When Bob picks up the bonus key, the key object is destroyed as soon as he enters its zone. The HUD key lights up and FoundKey gets set, but any delayed events in the key's item event sequence never fire, because their owner is already gone. Picking up the key should keep the pickup behaviour and also let those scheduled events run.

ItemBonusKey handles Bob entering the key's zone. It updates the HUD, sets Level.Instance.Bonuses.FoundKey, and then calls Destroy on its own gameObject. BaseLevelItem's ItemEvents hold an EventSequence of delayed UnityEvents, and these are probably run over time by that same component. Destroying the object right away cuts off anything scheduled after the pickup. The immediate OnBobEnter listener still fires, so the bug only shows up once a delay is involved. I don't want to move the sequence to some other owner. Instead I'll keep the root object alive and deactivate each child transform. That hides the visuals and removes the physics child, so Bob can't collect the key twice. The item component stays on the root and can finish its sequence.

The existing test asserts `key == null`, so it has to change. The new version adds a sequence entry with a 0.5 second delay whose listener adds 10 to the fired counter. The test should check that the HUD turns white, that FoundKey is true, and that the "physics" child is no longer active in the hierarchy. It should also check that the counter is 1 immediately after pickup and 11 after half a second. That covers both the immediate event and the delayed one.